Collecting the defined AST nodes from this node should not depend on whether its file group, partition function or partition scheme collections were ever populated. When any of them was never created, enumeration should skip it instead of failing or creating empty collections as a side effect.

Right now DefinedAstNodes calls base.DefinedAstNodes() and then loops over the public FileGroups, PartitionFunctions and PartitionSchemes properties, adding each item to the list. Going through the getters means this read-only walk depends on what they do. They probably create their backing collection on first access, so the walk would allocate three empty collections on every node that never uses them. If a backing field can be null and the getter does not guard it, the foreach fails instead. Either way, the result should only reflect items that actually exist.

I'll read _fileGroups, _partitionFunctions and _partitionSchemes directly and skip each one that is null. I'll keep the order the same: base nodes first, then file groups, partition functions and partition schemes. I still need to check the getters and the field initializers elsewhere to confirm the fields really can be null. A test should call DefinedAstNodes on a fresh node and expect only the base entries with no exception, then populate each collection and confirm its items appear in that order.